In the arrow animation code of two GUI selector controls, the per-frame offset is held in a local named `i`. That name reads like a loop index and hides that the value is the distance the arrows slide outward. Give it a name that says what it means, with no change in behaviour.

In the update method, m_animTimer advances by the elapsed ticks divided by 100000L. The value is copied into a local `i` before any reset. If that copy reaches the left arrow's scaled width (m_sprScaleX times m_texWidth), the timer goes back to zero. The copy is not reset, so on that frame the arrows still use the old value. When m_isSelected is true, the left arrow's x becomes m_leftArrowX minus the value and the right arrow's x becomes m_rightArrowX plus it. The existing comment relies on this "read before the reset" order, but `i` gives no hint that it is a pixel offset.

I'll rename the local to `shift` in both files, since the two controls share the same block, and update the comment that names it. I'm deliberately not folding in m_animTimer or reordering the reset, because that would change the snap-back timing. A test should show arrow positions identical before and after the rename, including the frame where the width threshold is reached.